When a macro step is deleted, the displayed command size does not shrink. It keeps counting the removed step's bytes, so it overstates what will actually be sent to the mouse. After a delete, the size and its label should match the remaining steps.

Right now BtnDeleItem_MouseDown refuses to delete the End row (EventType 0). For any other selected row it adjusts MacroBar, removes the item from listBoxMacroData, renumbers with SortNewItemNumber and reselects the same index. It never touches CmdSize or labCmdSize, so the size only ever grows. The fix is to subtract the step's bytes the same way they were counted when the step was added: 3 for a delay (EventType 1), 5 for a move (6 or 7), 1 for the wheel (8 and above), and 2 for everything else. Then labCmdSize gets refreshed with the " bytes" suffix.

I could recompute the whole size from the list instead. Mirroring the add-side counting keeps the handler cheap and consistent, as long as those per-type sizes really match the add path. That still needs a look. A test should delete a delay step, then repack with PackControlData. It should assert that CmdSize equals 36 plus the packed data count, and that the label shows the same number.